Three problems in the bill list's export and column settings need fixing. A bill saved with no drawer and no due date should still export, with a blank due-date cell in the spreadsheet. When the export target cannot be written, the user should see "导出失败！" and the app should keep running. Renaming a column header in the column-settings grid and saving while the cell is still being edited should change that column's header in the main list. Today these cases are not handled reliably, so an export or a header change can fail or be lost without the user knowing.

The current export test adds one bill dated today, opens the main form and drives the export dialog inline. That inline code clicks "toolsubbsj", finds the combo box whose text starts with "票据信息", replaces it with the target path and clicks "Save". It then checks that the only message is "导出成功：" plus the path and reads the cells of the written file. Every bill in it has all its fields filled, so it never exercises an empty date or a failed write. The settings test edits header, width and visibility by setting cell values directly, so it never saves while a cell is still in edit mode.

I want to export twice in the same session, once to a good path and once to a bad one. So I'm moving the dialog steps into a small static helper that takes the form and the path, rather than copying the block. For the bad path I combine the existing file path with "x.xls". That treats a file as a folder, so the write has to fail, and the messages must then be the success text followed by "导出失败！". This also checks that one failure doesn't break the form, since Close(main) still runs afterwards. How the export code catches that failure still needs a look on the production side.

For the empty-field case I add a bill "C" with cpr and dqr set to empty strings, before "B". In the workbook I expect a row whose first cell is "C" and whose cell 13, the date column that holds 2025-01-01 for the normal bill, reads as an empty string. The production code probably needs to skip or blank empty dates instead of parsing them, and I'll confirm that when I touch the writer.

For the header, I make cell [2, 2] current, call BeginEdit and type "出票人" into the EditingControl, then save and exit without ending the edit. The main grid's "cprqc" column must then show "出票人" as its HeaderText. The save path probably has to commit the pending edit first. Alongside this, GetNewJsonValue now returns an empty string for a missing key, and MinutesDiff uses total minutes. Both get their own small unit tests in a separate class.